The error-check display in TubingSystemErrorCheck decides whether to convert a check item's value and limit into display units. It does this by comparing the item's unit against the wrong kind of enumeration. The check should compare against the physical-unit type's "none" member, so that unitless items keep their raw number and all other items get converted values with unit text.

While building the value and limit text for each check item, the code reads the item's Unit from _sysInfoDic through its SystemCheckKeys key. When that unit is not "none", it passes the unit to _unitSet.BaseUnitToUnitWithUnitText. The "none" test compares against UnitValPrefixKeys.無し, which is a prefix-key enumeration. The converter, as other callers use it (for example with GlobalModule.PhysicalUnitType.Length), expects a PhysicalUnitType. So the Unit field is probably a PhysicalUnitType, and comparing it to a member of another enum only works by numeric coincidence, if at all.

I'll compare against PhysicalUnitType.none. I'll also change the comment's "無し" wording to "none" so the comment matches the code. Nearby files are moving to newer names too (UnitTypeKeys, VoltageKeys, CurrentDocument), so this fits the same cleanup. It's still worth a look that PhysicalUnitType.none exists and is the default for unitless items. A test should pin down two cases: a unitless check item shows its raw Value and Limit text, and a length-typed item shows converted text with the unit.